The RingSet parameters-dialog tests are split into two separate test methods. Each one builds the same registry key path, opens its own form and cleans up the same registry subkey tree. The one-sector ring case should live inside the existing dialog test so that the setup and cleanup happen once. The test suite is then shorter and easier to keep up to date.

Right now the earlier test opens a form, creates a RingSet, opens its ParametersDialog with "Rings" and checks that the ClientSize matches. Then ParamsDialogOpensOnARingOfOneSector repeats the same pattern on its own: it computes strKey from Auxi_DLL_Internal.PathDefinedByExecutable() plus "Form_RingSetParams", shows a new form, builds a RingSet with radii 30 and 60 and a single sector of value 7, opens the dialog with "Ring" and asserts that ParamsForm is visible. Both tests delete the same subkey tree in finally.

I will move the one-sector check into the first test's try block, after the first ParamsForm is closed, using a local named single. It reuses the form that is already shown and the existing finally cleanup. The assertion stays the same: the dialog becomes visible for a ring with one sector. One side effect is that the one-sector dialog now opens after the first dialog has probably saved its size under that same registry key, rather than with a fresh key. That seems acceptable because the check only asserts Visible, not the size.